Buildings that get recycled and placed again ahead of the runner come back with fewer bonus spots each time, until they have none. A block should offer all of its bonus places every time it is placed, so bonuses don't thin out over a long run.

Right now AddBonuses takes `block.bonusPlaces` by reference and then calls RemoveAt on each index it uses. That stops a place from getting two bonuses in one call, but it edits the building's own list. When the generator recycles a block from behind the leader and places it again, the list is already shorter. After a few laps the block has no places left. The fix is to work on a new `List<Transform>` copied from `block.bonusPlaces` for each call. The dropping then only affects this call's copy. I could instead restore the removed entries afterwards or pick indices without removing them, but a local copy is the smallest change. It also leaves the no-duplicates behaviour intact. I'll update the comment so it says the list is a copy.

The course test should run long enough for blocks to recycle several times, far more than the current 400. After that it should assert that every Building still holds its full set of bonus places, which is 3 in the test scene.